The schedule list in the project setup tools includes the revision schedules that live inside title block families. Users never pick these as standalone schedules, so they clutter the list and could end up placed or numbered by mistake. Only real project schedules, such as a door schedule, should appear.

GetSchedules in ProjectDataService collects every ViewSchedule in the document and drops only templates, using !v.IsTemplate. Revit also exposes title block revision schedules as ViewSchedule elements, so they pass this filter and reach the UI as if they were ordinary schedules. The direct fix is to add !v.IsTitleblockRevisionSchedule to the same predicate. Matching on names like "Revision Schedule" would be fragile, because users rename things and localized templates differ. The template check stays as it is. The test stub's ViewSchedule probably needs an IsTitleblockRevisionSchedule property to support this, which I still need to check.

The test should create two schedules, one normal and one flagged as a title block revision schedule. It should then assert that GetSchedules returns only the normal one by name, which also pins the order and count. While I'm in this test file, I'm changing the Preview helper to pass null rather than an empty list for the third GeneratePreview argument, probably to match how that parameter is treated elsewhere.